In the hangar, opening the Upgrades, Wingmen or Blueprint submenu probably also brings up the weapon upgrade menu, because the weapons page that the pilot menu opens is the wrong object. Each button should show only its own submenu, with the proper weapons page.

Right now the hangar setup assigns pl.weaponsPage to wu.gameObject, which is the whole weapon upgrade menu. Each submenu button first calls ToggleSubMenu on its own menu and then calls pl.OpenWeaponsPage(). If OpenWeaponsPage activates whatever weaponsPage points to, every click probably wakes wu as well, so the weapon menu sits beside or over the submenu that was chosen. The cause looks like the field assignment, not the button handlers. I'm dropping that line rather than removing the OpenWeaponsPage calls from the three lambdas, because those calls probably also reset page state that the submenus rely on.

I still need to confirm that weaponsPage is set correctly somewhere else, most likely to the weapon page container built from wt further down, or to check that OpenWeaponsPage copes with an unset field. A test should open each of the three submenus and check that wu stays inactive while the chosen menu is active. It should also check that the weapon page still opens normally on its own.